The test scene packs the sword, boar, chest, Mental Cowboy, furnace and dog into a few units beside the player. Walking toward one of them probably brings others into reach too, so a test can touch the wrong object. Each object should sit apart, so every test reaches only its own target.

The scene setup now places the sword at x 1.5 and the boar at x 3, both to the right, where the chest, cowboy and furnace also sit. I am moving the sword and boar to the mirror positions on the left, at x -1.5 and -3. I am pushing the chest, furnace and cowboy further right and the dog further left to -9, which keeps it clear of the boar. Mirroring keeps the distances the same, so the boar test keeps its timings. It only has to walk left: "a:0.3 j" instead of "d:0.3 j", and "a:0.1 j wait:0.5" instead of "d:0.1". The chest, furnace and cowboy tests walk farther right, with longer "d" holds.

The test must still show three things. Empty-handed, the attack leaves the boar at 50. Pressing E equips the WoodenSword. One swing brings the boar to 40. The later part, where the player follows the fleeing boar and swings again, probably relies on direction too. I still need to check that it turns toward the boar now that the boar flees from the left side.